When the range or direction of a graduation dispenser changes but the computed graduation values stay the same, the graduations are not redrawn. They stay at stale positions. They should be repositioned whenever the min, max or direction changes. Also, collapsing the range and then restoring it should bring the graduations back.

Right now the update computes the graduation values from `StepUtilities.GetGraduations` and joins them into a string. If that string equals `_lastGraduationsStr`, it returns early without rebuilding. The values alone don't decide where each graduation sits on screen. Placement also depends on Min, Max and `_direction`, so shifting the range (for example 0–10 to 0–12 with the same steps) or flipping the direction hits the early return and leaves stale positions. I'll seed the aggregate with Min, Max and `_direction` so the cache key covers everything placement depends on. That is simpler than tracking each field separately.

Second case: when Min >= Max we clear graduations but keep the old cache string. If the range then returns to its previous value, the key matches and nothing is recreated. Resetting `_lastGraduationsStr` to empty in that branch fixes it. Tests should cover three things: a range change with identical step values repositions the graduations, a direction flip re-renders, and an invalid range followed by restoring the old range brings the graduations back.